The map load and save routines, and the dummy-data XML export that goes with them, wrap all of their work in try/finally blocks whose only job is to close the reader or writer. That extra level of nesting makes these short, linear routines harder to read and review than they need to be. I want each routine written as a flat, straight-line sequence: open, do the work, close, carry on. The file formats and the successful-run behaviour must stay exactly the same, so existing maps and dummy data keep loading and saving as before.

The load routine reads the map file line by line. It ignores lines starting with "Version:". It matches "MapBounds:" lines against a regex and uses them to set _form.MapView.MaxWorldsOnMap. Every other line is tried against wRegex, and each match calls findOrCreate on the world id and adds a MapView.WorldGraphic at the parsed x and y. Afterwards the reader is closed and setMapDirty(false) runs. The save routine writes "Version:1", then the MapBounds line from maxWorldsOnMap(), then one "W<id>(x,y)" line per WorldGraphic of every world, closes the writer, and clears the dirty flag. In both routines the reading or writing work sits inside a try whose finally does nothing but call br.Close().

None of this logic needs the extra block. It only indents the loop bodies, and the nested if/else-if/else chain in the loader, one level deeper than they have to be. My plan is to lift the bodies out unchanged to the method level and put a single br.Close() after the loop, just before setMapDirty(false). I am leaving the order of operations, the regexes, the Convert.ToInt32 calls and the written strings alone, so a normal run produces the same in-memory map and the same file bytes as now.

The dummy-data export in the other file has the same shape: an XmlTextWriter whose element-writing sits in a try with writer.Close() in the finally. I am flattening it the same way so the three routines stay consistent. I have to be careful with the element nesting there. Inside the loop, the two WriteEndElement calls close CONNECTIONS and then WORLD. After the loop, two more close WORLDS and TURNSHEET, and WriteEndDocument follows. The continue for worlds that are not dummy data or have DummyInfoDeleted set has to skip all of the WORLD output, so it stays at the top of the loop body.

I should be honest about what the restructuring gives up. Without the finally, an exception thrown partway through stops the explicit Close from running. That could come from findOrCreate, a WorldGraphic constructor, a WriteLine failing on disk, or an XmlTextWriter call. The reader or writer then stays open until it is collected, and a half-written save file may not be flushed. The regex groups only capture one to three digits, so Convert.ToInt32 itself is unlikely to throw on the load path. The callers and the surrounding error handling still need a look to see how such failures surface. This is a real difference on the failure path, not a neutral one, and it should be checked before relying on it.

On edge cases in the normal path: an empty map file leaves the loop immediately, still closes the reader, and still clears the dirty flag. A world listed on several lines still gets one graphic per line, and saving still writes one line per graphic, so round-tripping keeps duplicate ids. A MapBounds line whose numbers fail the regex is still silently ignored, and lines matching nothing are still skipped.

For tests, I want a round-trip check: build worlds with several graphics, one world drawn twice, and a known MapBounds. Save them, reload, and assert the same graphics and bounds come back and the map is not dirty afterwards. Loading an empty file and a file with unmatched lines should also succeed. For the export, the produced XML should keep the TURNSHEET/WORLDS/WORLD/CONNECTIONS nesting. ISDUMMYCOMPLETE should appear only when TurnCompleted is non-zero, and skipped worlds should not appear at all. Each test should also check that the file can be reopened afterwards, which shows it was closed.